The scene tests in MenuTests and JoinTests open each test's comment with a "Job N:" label, such as "Job 2:", "Job 21:" or "Jobs 14 and 23:". The numbers point to a job list that a reader of the tests can't see or use. The comments should just describe the behaviour each test checks, with no numbered prefix, so they read on their own and don't go stale when that list changes. The tests themselves, their names and their assertions stay as they are. The wording after each label already says what the test checks.

Every [Fact] in MenuTests sits under a comment of the form "Job N: <behaviour>". For example, "Job 2: Play on level 0 sets the game id…" and "Job 11: the logo movie draws blood/40001..40025 in a loop…". JoinTests does the same, and "Jobs 14 and 23:" covers the machine-gun headshot test. The label adds nothing the sentence doesn't already say. It only ties the test to a numbering that lives somewhere outside the code. That makes the comments harder to read and easy to get wrong once the list is renumbered.

The fix is to drop the prefix and capitalise the first word of what's left, so "Job 3: the store lists its items…" becomes "The store lists its items…". I could instead rewrite the comments as full descriptions or fold the numbers into the method names. But the method names are already descriptive, like StoreListsSellsForPointsScrollsAndCloses, and the sentences already match them. Keeping the wording unchanged keeps the change purely editorial and avoids any drift from what the assertions check.

There are a few edge cases. Some comments wrap onto a second line, so only the first line changes and the continuation stays as written. "Jobs 14 and 23" is plural and has to go whole, not just the word "Jobs". One sentence starts with a capitalised word, "Play on level 0…", so only the lower-case starts need capitalising. The other test files probably carry the same labels, so I'll search the test project for "Job " and "Jobs " so that no prefix is left behind. Any reference elsewhere to these numbers, such as notes that map jobs to tests, still needs a look.

Nothing under test changes here. No code, test names or asserted values move, so the existing tests are the only check. They should compile and pass exactly as before. A final grep for the "Job" prefix across the tests confirms the cleanup is complete.